The project tree lowercases every project path it builds, so project file paths lose their real casing and are looked up in a form that may not exist where case matters. Paths should keep their on-disk casing, and top-level project folders must still attach under the "Projects" root.

Today the tree's root node is keyed by m_rootDir plus "\Projects", lowercased. In the scan loop each folder's project file path (FullName plus "\" plus the folder name) is also lowercased before the extension is appended and a FileInfo is made from it. That second lowercasing is the real damage: the path used for the existence check, and probably whatever later opens or displays the project, is no longer the file's true name. The root was lowercased only so FindParentNode could match the lowercased parent paths of top-level folders.

I don't need lowercasing for matching, because tree node keys already match ignoring case. So I drop the lowercasing of the project file path and key the root by new DirectoryInfo(...).FullName. That normalizes m_rootDir the way ScanFolders probably sees it, for example a relative path or a doubled separator, which a plain string concatenation would not. I still need to check that nothing else compares these paths with a case-sensitive string compare. A test should scan a mixed-case root and mixed-case project folders and pin down two things: top-level projects land under the Projects node, and the project file path keeps its original casing.